Several finished jobs have no play-through test. These are the quest offered by the Guide and cleared at the Innkeeper with its reward screen, the Ferryman's choice list and number prompt, the album's replay of a cleared quest's cutscene, and whether the information page actually shows content. Right now a regression in any of these flows would go unnoticed. I want the existing field tests extended so that each flow is driven the way a player would drive it and its visible outcome is asserted: gold and items received, the script's answer, the scene list returning, and the page text.

The achievement test starts on the field with 1000 gold. It opens 成就, claims the met achievement and waits for gold to leave 1000. Then it asserts 1100 gold and 6 potions (100001), and that a second claim is refused. The choice test only covers the map enter script's 不用了 branch. The information-page test checks the title and the network-check flag but not what the page displays.

For quest 66, I want to walk the leader next to the Guide (actor 5001) and tap the field. Then I wait until the quest is offered and the actor script player has stopped, so the next tap isn't swallowed by a running script. Next I stand by the Innkeeper (5018), tap, wait for her thank-you line, press OK, and wait for QuestRewardMode. After 注册, gold should reach 1100 and the state should be back at WalkNormal. I also record that the quest is complete and no longer offered. I could write a separate test for this. Putting it in front of the achievement claim, though, checks that both rewards stack correctly in one inventory. It costs only a changed wait (gold != 1100) and new totals: 1200 gold and 7 potions, since quest reward 1003 gives 100 gold and one 回复药. Waiting for WalkNormal before opening the side menu matters because the menu probably won't open during the reward mode.

The Ferryman (5020) flow goes in the choice test, since it is the same choice machinery fed from master/choice 1. I wait for SelectListMode with the 猜数字 row. Its 选择 button is a sibling under the row's parent, so I search that parent's texts rather than clicking by text, because several rows share 选择. In SelectNumberMode I open the keypad through the input text area's button. Then I press clear, 7 and enter (indices 10, 6, 11) with a few frames between presses, confirm with the prompt's OK, and wait for "Ferryman：猜对了！就是7。". Clearing first protects against a default value in the field.

For the album, a new test opens 其他 → 相册 from the navi menu and waits for quest 65's row 铁匠的委托, which is present because Rika's save has it cleared. It then presses 选择 and 播放. It waits for the field's cutscene player to appear and later to be gone while the album's stateId is UpdateSceneList. Finally it checks that 播放 is listed again. Waiting on the player's appearance first avoids a false pass before the replay even starts.

For the information page, I look up the WebViewPage object before closing and check that its text contains 欢迎来到晨曦镇. That shows the page loaded from the information address in the platform config, not just a titled empty window.

The fishing test elsewhere now expects the catch to be a fish, 小鲫鱼 (100012), and checks the fish dictionary. Its waits should follow the same pattern: wait on state, not on fixed frames. Each test should pin the end state a player sees, meaning gold and item counts, the script's reply, the returned list and the page text, rather than internal steps.